ConnectedDevicesCollection exposes its devices only through a non-generic enumerator, so callers get plain objects. They must cast each item and cannot use LINQ directly. The collection should enumerate strongly typed EndpointData items so consumers can query and bind without casts.

Today ConnectedDevicesCollection implements only the non-generic IEnumerable. Its GetEnumerator locks _lockObject and returns the enumerator of _internalCollection.AsReadOnly(). That underlying sequence already holds EndpointData, but the public signature drops the type, so every consumer sees object. The fix is to declare IEnumerable<EndpointData> and have the public GetEnumerator return IEnumerator<EndpointData>. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to it. This keeps existing foreach and binding code working. I am not adding a separate typed property because the class itself is what callers enumerate. AccountsCollection gets the same treatment, yielding KeyValuePair<Guid, AccountData>.

One thing to check: the enumerator is created under the lock, but iteration happens after the lock is released. Whether that holds up depends on what AsReadOnly returns, which still needs a look. Callers that cast items from object may now be redundant. A test should confirm that the typed enumeration and LINQ over the collection both return the stored EndpointData entries, and that non-generic enumeration still yields the same items.